The "read all matching" checksum check in the main window view model is out of step with the core and app APIs it calls. It still passes option names, content-read-scope values, a resource effect, a named argument and a presence state that those APIs probably no longer offer, and it imports namespaces it does not use. Bring this part of the view model in line with the current names so the app builds again. The scan must still save missing checksums or only compare against references, as the user chose, and the single-file guard must still refuse missing records.

Today this code builds an `ArchiveScanOptions` with `IncludeSourceBytes`, `InventoryOnly`, `CreateInitialVerifiedReferences` and `UseRecoveryMode`. It picks `ReadExpectedUntilSaved` or `ReferenceCheck` depending on `saveMissingChecksums`. It adds `ResourceEffect.CollectionComposition` to the durable selection snapshot and passes that snapshot as `selection:`. The single-file guard returns false when the record is `PresenceState.Unavailable`. The sibling partials are moving to a renamed vocabulary: `FileAcceptanceFilter.LocationsAndChecksums`, `OperationFacts.Inventory`/`ContentHashes`, `JobResultCategory.Unchanged`, `PresenceState.Missing`, and `ResourceEffect` members such as `UpdateMetadata` and `UpdateCalculatedChecksum`. This file has to follow the same names or it will not build.

I map each name to its closest meaning and keep every value the same. Hash the files: true. Do not skip files whose metadata is unchanged: false. Do not approve successful reads: false. Recovery mode still comes from `confirmation.UseRecoveryMode`. For the read scope, saving missing checksums means reading expected files that lack a reference checksum, so it becomes `ExpectedFilesWithoutReferenceChecksum`. Otherwise `AllFilesWithReferenceChecksum` is the plain reference check. The extra effect for a query-based snapshot becomes `UpdatePresence`. The snapshot argument is now named `fileSelectionSnapshot`. I could add adapter shims that keep the old names alive, but that would leave two vocabularies side by side, which is worse than renaming at each call site.

For the guard, `Missing` is probably the state that replaced `Unavailable`. The intent stays the same: a record whose file is not present cannot be judged. The `IsExpectedLocation` check and the other conditions stay as they are. The imports for `App.Infrastructure`, `Infrastructure.Archives` and `Infrastructure.Selection` are not needed by what remains, so I drop them. I should confirm that nothing else in this file still relies on those namespaces.

Tests should pin down a few things. The chosen read scope must follow `saveMissingChecksums`. The snapshot's effects must include the presence effect along with whatever `ToResourceEffects` returns for the scan changes. The single-file action must be rejected for a missing record and allowed for a present one at its expected location.